In the game intro screen code, a local variable holding the best-score player's name is called `name`. In a MonoBehaviour that hides the component's inherited `name` property, which is confusing to read and easy to misuse. It should get a clear, non-shadowing name as part of the wider naming cleanup, with no change in what the intro screen shows.

In `MB_Game_Intro`, the intro drawing code reads the current level's `m_scoreBest` into `oldScore` and its `m_nameBest` into a local called `name`. When `oldScore > 0`, it draws that string into `m_texts[6]`. Because the class derives from MonoBehaviour, the local `name` hides the inherited `name` property. The code works, but a reader can easily take the label for the GameObject's name. I am renaming the local to `nameBest` so it matches the field it comes from, and I am updating its one use in the `DrawText` call.

This rename only affects the local. I won't touch the field or add `this.` qualifiers, because the clash comes from the local's name. The same cleanup renames unclear locals and drops redundant casts in the HUD, result and tutorial scripts, so this keeps the style consistent. Behaviour stays the same. A check should confirm that the intro still shows the stored best name under the best score when one exists, and shows nothing there when `oldScore` is zero.